Message processors each spell response message IDs and result codes their own way. Some use enum casts like YKTCommandCode or YKTMsgTypeEnum, some use opaque codes like C_00_0000 and C_02_0006, and "device offline" alone has several names. Clients have to treat equivalent outcomes differently, and the code is hard to read. Every processor should report the same outcome with the same reply ID and result code.

This BL804 reload handler takes its reply ID from a cast of YKTCommandCode.ReloadBL804PersonDatas. On success it answers YKTResultCode.C_00_0000, and when the device isn't connected it answers C_02_0006. Sibling processors express the same things as YKTResultCode.Success, Succeeded or YKT_OK for success, and as DeviceDisConnect, DeviceOffLineErr or Ebus_Call_HCC_DeviceDisconnect for a disconnected device. One processor derives its reply ID with MsgRequest2Respond. So the same outcome reaches clients under different names and probably different values. I'm moving every processor onto the shared YKTMessageID constants, here YKT_0x00904053, and onto a small common result vocabulary: OK, DeviceOffline and DBError. I'm choosing those over keeping the per-processor enums because a single source is the only way to stop the drift.

The control flow stays the same. I only swap the ID and the two codes, and the resultCodeDic and resultDevObj payload is unchanged. The other processors change the same way, so the old enum members are probably still referenced elsewhere and need a search before I remove anything. A test should check that a connected device replies with YKT_0x00904053 and OK, and that an offline one replies with DeviceOffline.